When the console session ends, either because input runs out or because a command ends the loop, the wave viewer window's thread stays alive with its message loop still running. Ending the session should close the viewer and let the program exit cleanly, whether the window is shown or hidden.

Today the viewer opening code starts a dedicated thread, waits for the window to be shown, and then forgets the thread. The read loop breaks when ReadLine returns null or Execute returns false, and nothing ever tells that message loop to stop, so the thread is left running and probably keeps the process from exiting. I keep the thread in a field only after a successful open, so a failed open or a session that never opens the viewer leaves it null, and stopping does nothing.

To stop it, I marshal Application.ExitThread onto the window's own thread with waveViewerForm.Invoke. Calling ExitThread from the console thread would only end that thread's loop, not the viewer's. After that I Join, so the run method returns only once the viewer has finished. The stop is a partial method declared next to StartViewer and called after the read loop, which keeps it optional like the start methods. I still need to check what happens if the window's handle is already gone when Invoke runs. A test should end input with the viewer open and confirm the run returns. It should also check that ending input without opening the viewer still works.